Creating the calendar item index fails: the mapping request carries an object field with no name, which cannot be sent. Bodies and subject also lack the stemmed sub-field that the ".stemmed" search and highlight fields expect. Calendar items need a valid mapping with stemming.

Today GetFieldMappings on CalendarItem calls AutoMap and then adds an Object<Attachment> whose inner properties declare an Object<string> with a Stemmed sub-field. Neither object is given a property name, so the mapping cannot be serialised into a request. Even if it could, only attachment text would get the stemmed sub-field. The bodies and subject would have none, so ".stemmed" queries and highlights against them would find nothing. Naming the two objects inline would fix the send error, but it still leaves the bodies and subject unstemmed. It would also repeat mapping logic, so I route the override to a dedicated MapCalendarItem that names each field explicitly and adds stemming to bodies, subject and attachment text. That method has to exist and be checked against the CalendarItem property names.

A related problem is EmbeddedMessage. Its attribute currently maps it as non-indexed text, while the connection settings probably ignore it. That mismatch breaks NEST 7's nested mapping, so the attribute becomes Ignore = true. A test should build the mapping request and check that it serialises without error. It should also assert that the body, subject and attachment fields carry a stemmed sub-field and that EmbeddedMessage is absent.